The quick-sweep group challenge difficulty row, like several other UI files, still imports the ALDAREX namespace wholesale and calls GameDataMgr unqualified. These UI files are moving to the ZMG namespace for their shared helpers. Each should import ZMG instead and keep resolving the ALDAREX managers unambiguously, with no change to click or display behaviour.

Right now the row imports ALDAREX and calls GameDataMgr.quickSweepData.IsSweepGve twice. One call is in the click handler, behind unit.state > 0, before MsgQuickSweep.Instance.ReqCurLayerInfo(1, unit.difficult). The other sets the tint through SetBtnColor, using the same two conditions. The sibling UI files are switching their using directive to ZMG and writing ALDAREX.GameDataMgr, ALDAREX.FaceCenter and ALDAREX.NotifyMgr in full. I'll do the same here: swap the directive for ZMG and qualify both GameDataMgr references. Keeping both namespaces imported would be the obvious shortcut, but it risks ambiguous names if ZMG defines overlapping types. Qualifying the calls makes it explicit which manager is meant.

Nothing else in this file should need touching. JSUtil, UIMsgCMD and ItemBase still need a look to confirm they resolve through ZMG or UI once ALDAREX is no longer imported. There is no behaviour to test beyond a compile check. The click should still send the request only when the state is positive and IsSweepGve is true, and the button tint should follow those same two conditions.